In the two-way traffic mode, cars that drive in reverse end up rolled onto their side or upside down after a short while instead of just facing backwards. Reversed cars should face the opposite way but stay upright, with only the small roll that steering gives them.

The steering-roll block in Car sets a target z angle of AngleOffset plus Steering times SteeringRollChange, scaled by the clamped speed ratio and by Direction. It then lerps the model's local z Euler angle toward that target every frame. AngleOffset is probably a heading offset meant to turn reversed cars around (likely 180 degrees). Adding it to the roll target means LerpAngle keeps tipping the model over on z until it settles upside down. That is why the car looks fine at spawn and then flips over time.

The roll target should be only the steering term. Multiplying by Direction already mirrors the roll for reversed cars, so nothing else needs to change here. I won't shift the offset onto the y axis in this block. Facing is probably handled wherever AngleOffset is used for heading, but that still needs a check so that reversed cars keep facing backwards. A test should run a number of frames after two-way cars spawn and assert that every car's Model.transform.up.y stays well above zero, while reversed cars still have the expected ReverseDirection and Direction.